When paging in the hero detail from one hero to another who has a different number of relations (yuanfen), the relation list keeps the count from the first hero shown. Paging from 关羽 (two bonds) to 赵云 (three) should show all three of 赵云's bonds.

In TabUIHeroValue, the yuanfenScrollNode array of UERoot cells is built only when it is null. That means it gets sized from the first hero's yuanfenBuffConfig.Count. When the player pages to another hero, the same array is reused, so a hero with more relations loses some and a hero with fewer probably gets stale or mismatched cells. I'll rebuild when the array is null or when its length differs from the new config count. Before the new allocation, I'll dispose each old UERoot so the old cells don't stay behind. Rebuilding on every page would also work, but rebuilding only on a length change keeps the existing reuse path when the counts match.

YuanfenUI has the same flaw in its bonds tab, and there it needs a resize of its array to configs.Count after the old tiles are disposed. The test should page from 关羽 to 赵云 and check that the detail lists 桃园结义, 虎威 and 五虎上将 and that no gear labels are shown. It should then open the bonds tab and page again to check the same three bonds there.